The portal's logging view (Log.cshtml) pulls in a long list of namespaces it does not use, including LiteDB, the ImageMagick helpers, Mimetype, Uri, Localization and several configuration and data namespaces. Some of these are being dropped or reorganised, so the view's imports should match what the project still provides. The view must still compile, and must still be registered so the portal finds it at its path.

The compiled class for the CmsLogging Log view opens with a broad block of using directives, probably copied from the portal's shared imports. Among them are Microsoft.Extensions.Features, LiteDB, QuaraNo.Common.Collections, Configuration, Convert, ImageMagick, Localization, Mimetype and Uri, plus QuaraNo.Cms.Configuration, QuaraNo.Cms.Portal.Configuration and QuaraNo.Cms.Portal.Data. The log page does not need any of them. Some are going away elsewhere: the About view is losing its ImageMagick block, and the new start-up base imports QuaraNo.Common.Mimetypes rather than Mimetype. Keeping a using for a namespace that no longer exists would break the build of this view.

I want to trim the list to what the view really uses, not keep the stale entries behind shims or aliases. The remaining imports cover what the log page needs: Newtonsoft.Json, the QuaraNo.Common caching, formatting, imaging, Lucene, mail, scheduler, threading and validation namespaces, and the portal controllers and logging. The same cleanup applies to other portal views, such as the domain service worker form, which loses its Environment, Settings, Localization, Navigation, Uri and Models.Lists imports.

I also add the assembly-level RazorCompiledItemAttribute. It maps Portal_Views_CmsLogging_Log to "/Portal/Views/CmsLogging/Log.cshtml" as an mvc.1.0.view, so the view engine can resolve the page by path. A check should confirm that the portal builds with no missing-namespace errors and that requesting the log page still renders it. Any helper the view body calls from a dropped namespace still needs a look.